The event log control can only listen to update-tool, system and boot-wizard entries. Messages the application raises for itself never reach it, so the event log window cannot show them. It should be possible to select application messages as a source, just like the others. Closing the window should also stop the control from receiving events it no longer needs.

Today the control has a SelectableEvents enum with LionPUpdate, SystemMessages and BootWizzard. The init switch subscribes to the matching FentavoEventHandler event for whichever value is passed in. Application entries come through OnNewApplicationEntry as an AppLogEntry sender. Nothing listens to that event, so those entries are lost. Dispose also never unsubscribes anything. The static handler therefore keeps a reference to a disposed control, and later events would hit it.

I'll add an ApplicationMessages value and a switch case that subscribes a new handler. Rather than write a second display path, the handler maps AppLogEntry into an EventLogEntry with the same Text and Color and passes it to EventListener_OnNewLogEntry. That way color handling and thread marshalling stay in one place. If the sender is not an AppLogEntry, the cast gives null and reading Text would throw; I probably rely on the raiser always passing one, but that is worth a look. In Dispose I remove all four handlers unconditionally; removing a handler that was never added is harmless. The event log window then calls InitControl for both SystemMessages and ApplicationMessages. A test should raise an application entry and check that it appears with its color. It should also check that nothing reaches the control after disposal.